When a location is removed, its cells stay in the global-coordinate lookup. A later lookup by global coordinates can then return a cell whose location no longer exists. Removing a location should clear all of its cells from every index.

In the removal loop, `_cellsByLocationId[locIds[i]]` gives an inner dictionary keyed by local coordinates. Each entry is removed from `_globalCoordinatesByCells` by its value, the cell, which works. But `_cellsByGlobalCoordinate.Remove(cent.Key)` passes a local coordinate to an index keyed by global coordinates. So the cell's real global entry stays behind as a stale reference. Worse, if a local coordinate happens to equal some other cell's global coordinate, that unrelated cell's entry gets removed. The fix is to remove by the cell's own `GlobalCoordinates`. I could instead look the value up in `_globalCoordinatesByCells` before removing it from there, but the cell already carries its global coordinates, so that is simpler.

Still to check: whether `GlobalCoordinates` on the cell always matches the key it was inserted under in `_cellsByGlobalCoordinate`. If coordinates can change after insertion, the removal would miss. A test should add a location, remove it, then confirm that lookup by global coordinates no longer finds its cells. A second test should remove one location and confirm that another location's cells, whose global coordinates equal the first location's local coordinates, are still present.